Notice registrations across the game code use bare numeric ids such as 2036, 2250, 3103 and 3104. Nobody can tell what these numbers mean, and adding or removing a listener with a mistyped number fails silently. Each listener and dispatch should refer to its notice by a readable, shared name, and behavior should stay exactly as it is.

In this startup class, the resource-version step calls NoticeManagerExtensions.AddNotice(2036, OnResVersionsChecked), and the handler removes it with RemoveNotice(2036, ...). Apart from the handler name, the only thing that says what 2036 stands for is a Chinese comment. The same literal is typed twice, so a typo in either the add or the remove would leave the two out of step with nothing to flag it. Other call sites have the same problem. 3104 is dispatched in one class and listened for in another, and a GetDataProxy call uses 207. I want every call site to resolve its id through named constants on Consts, which gives one definition per id. Here that constant is Consts.NOTICE_RES_VERSION_GET.

Each constant must keep the exact integer it replaces. Otherwise dispatchers and listeners that are converted at different times would stop matching. Behavior is meant to be identical, so I am not adding new tests. A quick check that each constant's value equals the old literal would pin this down. Some existing names carry odd spellings, such as NOTICE_INVITEE_CUOURSE_PROESS. I keep them as they are so this stays a pure rename. The comment that still mentions 2036 can stay for reference.